Cancelling the "Save report" dialog still acts as if the report had been saved. The status bar swaps the report button for the "complete" button, and the report mirror turns black with the tooltip "Report up to date and saved", even though nothing was written. Cancelling should leave all of that untouched.

There are related cleanups in the same form. Switching to block-coefficient entry leaves the displacement box enabled when it should be locked. Saving the freeboard picture never releases its graphics objects. The comments on the all-metric and all-imperial scale choices describe the wrong options.

The report save handler runs only when btnReport is visible on the status bar. Right now it sets btnComplete visible and btnReport hidden before it opens saveReport, and it sets the mirror's colour and tooltip after the dialog's if block. So only the two file writes, reportBox.SaveFile and mnuSave_Click, depend on the user confirming. The UI state changes on any outcome. After a cancel, the user loses the save-report button and is told the report is saved, which is false.

The fix is to move the two visibility changes, the black ForeColor and the "Report up to date and saved" tooltip inside the branch where ShowDialog does not return Cancel. Everything the user sees then matches what was actually written. I considered returning early on Cancel, but keeping the single if block is closer to the current shape and keeps the comment about saving report and design together. One edge case remains. If the report is written and the design save in mnuSave_Click is then cancelled, the status still flips. That case probably needs a separate look. I am not changing it here.

The test should open the save-report menu and answer the dialog with a cancel. It then checks that btnReport is still visible and btnComplete is not, and only after that does the real save with both file names. That pins down the cancel path without breaking the existing happy-path assertions on the RTF header and the design file header.

In the block-coefficient branch, the line displacementNormBox.Enabled = coBlockStart = true chains the assignment, so the displacement box ends up enabled as well as setting the flag. The surrounding code enables and focuses blockNormBox and copies the displacement text onto blockBtnX. That reads as handing input over to the block coefficient, so the displacement box should be disabled. I am splitting the line into Enabled = false and a separate coBlockStart = true. This is more than a style change: it reverses the box's state. I still need to check that whatever later switches back to displacement entry enables the box again.

The freeboard save creates a Graphics from CreateGraphics, a Bitmap and a second Graphics from that image, and never disposes any of them. These are GDI handles, and repeated saves can leak them. I am keeping the form graphics in a local so it can be released, and disposing g, the bitmap and the form graphics after the save. They must be disposed after bitmapFreeboard.Save, because the bitmap is still in use until then. A using block would also work, but explicit calls at the end match the cleanup style going into the other drawing routines (the pens in the hull drawing, the bitmap and image attributes in the gun panel). The paths through this method end at that point in the normal case, so explicit disposal there is sufficient.

Finally, the comments in the scale-choice handler are misleading. Index 2 sets every scale combo to 1, and index 3 sets them all to 0, yet the comments talk about "log weights" and say index 2 is imperial. I am rewording them to call 2 "all metric" and 3 "all imperial", and to say that dimensions drop back to metric (1) or feet (0). The behaviour does not change, so no test is needed for that part.